The remoting wrappers for IShadeOutput and similar types unwrap every proxy argument by casting it to IImplementable at run time, in property setters and in methods like MixIn, Sum, SumClr, SetElementVal, AccumElementVal, IncreaseBy, MultiplyBy and Assign. An argument that lacks the member only fails with an InvalidCastException once the call runs, and the casts clutter every line. The unwrapping requirement should be carried by the interface types themselves, so a wrong argument is caught by the compiler. Behaviour for proxies and for null must not change.

Right now every place in this wrapper that hands a caller's object to Impl first strips the proxy. The C and T setters do it, and so do the private _ImplShadeOutput helpers for MixIn, SetElementVal, AccumElementVal, Sum, SumClr, IncreaseBy, MultiplyBy and Assign. Each one does `((IImplementable)x).Implementation` and then casts the result back to the native interface type. Null is checked first, so null goes through as null and never reaches the cast. The comment on SetElementVal states the cost plainly: a non-proxy IAColor without IImplementable throws InvalidCastException at that point.

The root problem is that the parameter types, IColor, IAColor and IShadeOutput, say nothing about being unwrappable. The need to reach Implementation is real but invisible to the compiler, so it only shows up as a cast that can fail at run time. The same pattern runs through the other remoting wrappers, such as the class with AmbientLight and AtmosSkipLight, the render-global-context class with Renderer and CamToWorld, and the render-region class with MScreenSpaceScale. So this is one consistent cleanup across many files, not a fix local to this one.

I'll read `Implementation` straight off the typed parameter: `value.Implementation`, `a.Implementation`, `color.Implementation`, `pSample.Implementation`, `x.Implementation`. That only compiles if these interfaces expose Implementation themselves, probably by inheriting IImplementable, so that part of the work lives in the interface declarations and I need to confirm it there. I could instead keep the casts and add a type check with a clearer error. That would still defer the failure to run time and leave the noise in place. Letting the type system carry the contract is the point.

The null guards stay exactly as they are, as `value == null ? null : ...` and `x != null ? ... : null`. The outer cast back to the native type, such as `(IColor)` or `(IShadeOutput)`, also stays, because Implementation is typed as object. The InvokeRequired/Invoke marshalling and the getters that wrap results in new RColor or RShadeOutput don't change. One subtle case is an implementing class that provides Implementation as an explicit IImplementable member. Access through an interface that inherits IImplementable still resolves to it, but I should check that no interface declares a separate member of the same name that would hide it. The SetElementVal comment about InvalidCastException will probably become stale once the types guarantee the member. It needs a look, though I'll treat correcting the wording as separate from this mechanical change.

Beyond this file, every other wrapper still using the `((IImplementable)...)` form has to move the same way, or the codebase ends up with two styles. That includes spots outside setters, such as the `Implementation` property and `Equals` in the render-region wrapper, which can then read `impl.Implementation` and `other.Implementation` directly. I also need to make sure every concrete type that implements these interfaces actually provides Implementation, since any that don't will now break the build instead of failing later.

A test should pin down the unchanged behaviour. Passing an RColor proxy to C or T, or an RShadeOutput to Sum, MixIn, IncreaseBy or Assign, must reach Impl as the underlying native object, not the proxy. Passing null must reach Impl as null with no exception. A call made from a thread where InvokeRequired is true should still marshal and produce the same result. The old run-time failure, a non-proxy argument with no Implementation, is now a compile error, so that guarantee is kept by the build, not by a test.